The lookup code that fills the candidate list is hard to follow because its main methods have single-letter or unclear names: b, E, c, D and DotDota. Several unrelated methods also share the one name A and differ only in their argument lists. Comments have to say things like "the seven-argument A" to tell them apart. I want every one of these methods to have a name that says what it does, with the comments updated to match. Behaviour must not change: the same words, the same files and the same list contents.

Today b() normalizes the selected text and strips one mark from the word, or two when there are two or more. It then opens the dictionary file picked by the first remaining character and passes each matching entry to the three-argument A(entry, 2, pv). E() does the same thing once for each row of nn whose first column is a prefix of the selection, and it hands results to the seven-argument A. DotDota maps a character to one of 22 file paths, and any character it does not recognise falls back to the first file. c() writes the selected pointed form into the right letter file unless that form is already there.

The trouble is the names, not the logic. A is overloaded across partial class files for jobs that have nothing to do with each other. One version adds a candidate to a list, another adds prefixed forms, another inserts a glyph from a code, another loads the word list, and there is a six-argument version as well. The only way to find out which A a call reaches is to count its arguments, and the comments already do exactly that. b, c, E and D say nothing about what they do. The fix is to give each method a descriptive name: AddCandidatesWithoutMarks, AddPrefixedCandidatesWithoutMarks, AddPrefixedCandidates, StoreSelectedForm, LetterFilePath, AddCandidate and AddPrefixedForms. The glyph and word-list overloads get their own names in the other files. I also rename DotDota's parameter from fcher to letter.

I could leave the names alone and add more comments, or add wrappers with good names that forward to the old ones. Both options keep A overloaded, so readers would still have to resolve calls by counting arguments. A straight rename removes the ambiguity and leaves the logic of every method body untouched. That keeps the risk low and the review simple.

The main hazard is overload resolution while the rename is half done. The A overloads have different parameter lists, so a call I miss should fail to compile rather than quietly bind to another overload. That is reassuring, but I still plan to rename the overloads together and rebuild. DotDota is public, so callers outside these files may use it and still need a look. Comments that name the old methods also need updating. In this file that means "As in E()", "the save in c()", "the seven-argument A", and the two notes comparing tables with b(). A comment in the caller file still says "b runs first; E runs only when…". I should probably update it too, so it doesn't point at names that no longer exist.

Outside this file the same change reaches the callers. The word-list loader calls the candidate adders and the file-path helper. D() becomes AddPrefixedCandidates and calls AddPrefixedForms. The glyph code gets its own names, combinator and InsertGlyph. The event handlers now call FindNextWord and LookUpSelection where they used to call SelectWord and LoadSuggestions. Every call site has to move in the same change, or the build breaks.

Tests should show that nothing observable changes. LetterFilePath must return the same path as before for each of the 22 recognised characters, and for an unrecognised one. For a few sample words, with and without marks and with and without a prefix from nn, the candidate list should hold the same items in the same order and turn blue under the same conditions. StoreSelectedForm should still add a new form to the correct letter file and refuse a duplicate.